The sales receipt test only checks that the receipt draws into the preview. The old comment says Mono's preview needs an installed printer, so nothing ever proves that pressing "Fişi Yazdır" in the "Satış Fişi" preview actually sends the receipt to a printer. The test run now has a default virtual PDF printer, so the test should cover the full path: the preview draws the receipt, the user prints it, the cashier is told "Fiş yazıcıya gönderildi.", and a job really comes out.

ReceiptPrintsToThePreview opens a sale, scans two KALEM, and sells with NAKIT. It answers the "Satış Fişi" dialog by drawing the preview document's page onto a 315×700 bitmap through OnPrintPage. It closes the form, then checks that there are no further pages and that some dark pixel sits in column 150. Its comment explains that drawing onto a bitmap avoids Mono's need for an installed printer. Now that .ci/run sets a virtual PDF printer as the default, and that printer writes each job into ~/PDF, that reason no longer holds and the print button can be driven for real.

I keep the bitmap drawing, because it is still the only way to read what the page holds, but I rewrite its comment. Inside the same handler I pump the UI for 300 ms so the preview finishes drawing, then click "Fişi Yazdır", then close the form. Sell already returns the dialog messages it saw, so I assert that one of them contains "Fiş yazıcıya gönderildi." That covers the user-facing confirmation.

To prove that a job actually reached the printer, I snapshot the files in ~/PDF before the sale, treating a missing folder as empty. The PDF is written asynchronously, so afterwards I poll every 200 ms for up to 20 seconds until a new file appears, and then I assert that the set difference is non-empty. Comparing against the earlier snapshot keeps leftovers from earlier runs from giving a false pass. The test's name should change to say it covers both the preview and the printer.